The uninstall-method screen offers two radio buttons: "すべてのデバイスを削除" (remove all devices) and a second one that removes devices chosen from a list. Their names in code, SelectActionInstallButton and SelectActionUninstallRadioButton, look copied from the install/uninstall action screen. One even says "Install" although it means "remove everything". This makes the main form's handling of UnInstallType hard to read and easy to mix up with the action screen's button of the same name. The controls, the events the control exposes, and the main form's handlers should be named for what they do, with behaviour unchanged.

Today the main form subscribes to unInstallSelect1's SelectActionInstallButtonCheckedChange and SelectActionUninstallRadioButtonCheckedChange events. Both handlers call UnInstallRadioButtonChange. That method sets UnInstallType to 0 when SelectActionInstallButton is checked and to 1 when SelectActionUninstallRadioButton is checked. In two places, after normalUnInstall1 is hidden and unInstallSelect1 is shown, the form also checks SelectActionInstallButton to make "remove all" the default. The logic is fine, but the names are wrong. The first button means "all devices" and the second means "from the list", and neither has anything to do with installing.

The confusion is real. The test code already uses action.SelectActionUninstallRadioButton on the action-selection screen and then uninstall.SelectActionUninstallRadioButton on the uninstall-select screen. Two different controls share one name and mean different things. I'll rename the buttons on the UnInstallSelect control to AllUnInstallRadioButton and ListUnInstallRadioButton. I'll rename the public events to AllUnInstallRadioButtonCheckedChange and ListUnInstallRadioButtonCheckedChange, and rename the protected raisers and private CheckedChanged handlers to match. I'd rather rename the whole chain than just the fields, so that event names line up with the controls they relay. The action-selection screen's buttons keep their names, because those names are accurate there.

Other places have to change too. The designer file needs new field declarations, Controls.Add calls, the Name strings and the CheckedChanged wiring, while text, location, size, style and tab index stay exactly as they are. In the main form I'll update the subscriptions, the two handler method names, the two places that set the default, and the two checks in UnInstallRadioButtonChange. The mapping must stay the same: "all" gives 0 and "list" gives 1. Any remaining reference to the old names on unInstallSelect1 would break the build, so compiling catches anything I miss. Designer .resx or other resources keyed by the old Name probably also need a look.

The tests that walk to the uninstall-select screen and choose the list option should use uninstall.ListUnInstallRadioButton, and they should still reach printerSelect1. A test should confirm that after the screen is shown "all" is checked by default and UnInstallType is 0. It should also confirm that checking the list button sets UnInstallType to 1, so the renamed events are still wired end to end.